When a supplier's cancellation request is answered with a pending response, the summary email sent to the issuer's responsible contact contains every invoice in the batch being processed, not only the invoice that belongs to that issuer. Each responsible person should get a summary of just their own invoice. Otherwise recipients see cancellation details for other suppliers' invoices, and the notification is confusing and over-shares information.

Inside the loop that answers pending cancellation requests to suppliers, each row `Factura` gets its response through `ReponderSolicitud`. Then `NotificarResumenCancelacionResponsables` is called with the issuer's email, `Factura(Literales.EmailEmisor)`, and with `dt`. From the surrounding loop, `dt` is probably the whole table being iterated, so every issuer's email receives a summary of all rows in it. The email address is scoped to the current invoice but the data is not, and that mismatch is the bug.

My fix is to pass a table made only from the current row: wrap `Factura` in an array and call `CopyToDataTable()`. `CopyToDataTable` keeps the source table's schema, so the notification method should still find every column it reads. I also considered filtering `dt` by issuer email with `Select`. That would group several invoices for the same issuer into one email, but the call already runs once per row. Grouping would mean sending duplicate emails or restructuring the loop. Building a single-row table matches the current one-call-per-invoice shape with the least change.

The file needs `System.Data.DataSetExtensions` for `CopyToDataTable`. It probably already imports it, but I still need to check. `CopyToDataTable` throws on an empty sequence, and a one-element array can never be empty, so that is not a risk here. A test should run two invoices with different issuer emails through this path and assert that each notification's table has exactly one row, with that invoice's UUID.